The section-flow test in FlowTests repeats the whole unlock-and-restart setup inline, only because the shared Game.Unlock helper cannot also give the game a completed full-version purchase. I want the helper to cover that case, so the test stays short and its setup stays consistent with the rest.

Today Unlock calls Start and writes the unlock and current-section fields into UserData. It then probably saves and restarts, just as the inline copy in FlowTests does with SaveUserData and Restart. The test loop over sections 1 through 4 needs one extra step: sending onPurchaseSucceeded to the EventHandler object right after Start. Because Unlock has no way to do that, the test copies every line instead. Those copies can drift from the helper over time.

I considered a separate test helper that only sends the purchase message. But that step has to happen after Start creates the scene and before the user data is saved and the game restarted, so it belongs inside Unlock. I'll add an optional bought parameter that defaults to false, which leaves every existing caller unchanged. The doc comment will say this is for tests only. The section loop then calls Unlock(section, 7, true). It should still reach WinMenu after the touches and wait, exactly as before.